After a two-handed grip tilts a shape and the hands open long enough to release it, the shape's pitch collapses to almost zero. The tilt should instead stay where the grip left it, so users can tilt a shape, let go and keep working with it.

Each frame, the yaw update rebuilds `shape.localRotation` with `Quaternion.Euler`. For the x and z angles it passes `shape.localRotation.x` and `.z`. Those are quaternion components, not degrees. While the grip is locked, the `close` branch overwrites the pitch afterwards, so nothing looks wrong. Once the grip releases, only the yaw line runs, and a component like 0.256 is read as 0.256 degrees. The pitch then falls to almost nothing within a frame or two. The existing test even expects `rotation.x < 0.01` after release, which encodes the bug. The z argument has the same flaw, and so does the z argument in the `close` branch. I'll read `eulerAngles.x` and `eulerAngles.z` in all of these places. `eulerAngles` gives 0–360 values, probably including 350 for small negative tilts, and `Euler` accepts that range. The `//z rotation gets set by xml parser elsewhere` note suggests the z angle must survive as well.

The test should hold through the 29 open frames as before. Then one more frame releases the grip, and the hands move lower while open. The pitch must still read 0.256, which shows it persists and no longer follows hand height.